The automatic connection settings dialog no longer compiles because the name AutomaticConnectionData does not resolve to the settings class in ValleLia.Tools. The button list must again show each saved setting's name and comment, with each list position still matching its setting's index.

The loop that fills buttonList declares its element as AutomaticConnectionData and assigns this.automaticConnectionSettings[i] to it directly. The settings class it needs is ValleLia.Tools.AutomaticConnectionRefrigerantOrDrainSetting, so the short name fails. The companion tab-handling file fixes the same problem with a using alias that maps AutomaticConnectionData to that class. I'll use the same alias here rather than spell out the long name in each file, so both files read the same. The collection's element type is probably broader than that class, so the element needs a cast. I'll use `as`.

The edge case is an element that is not that class. Then `as` gives null and reading SettingName throws. I expect every element to be that class, but the code that fills automaticConnectionSettings still needs a look. A test should check that each list item is SettingName, then "\r\n", then Comment, in settings order, so the index mapping the comment relies on still holds.